The printed schedule does not show or read times the way the on-screen calendar does. Its time column always uses a zero-padded two-digit hour, the host's time separator and two-digit minutes. It also reads appointment start and end times with its own small parser that accepts only ':' or '.' between hours and minutes. When the host's time settings differ from that, a printout can label rows differently from the screen, or fail on times the calendar itself accepts. Printed times should be formatted and read exactly as the calendar page does it, so paper and screen always agree.

Right now the print document keeps two private helpers. TimeSeparator returns the host's TimeSep setting, or ':' when that is empty. ToMinutes splits a time string on ':' or '.' and returns hours times sixty plus minutes, with the minutes taken as zero if there is no second part. These two drive everything about time in the printout. They build the list of time slots from timeFrom to timeTo in steps of timeScale. They sort appointments by start. They assign lanes by comparing each start with the end of the previous appointment in a lane. They clip appointments to the visible row window, and they give EndMinutes its result. Row labels are built by hand as Hour.ToString("00"), then the separator, then Minute.ToString("00"). The width of the time bar is measured from the literal "00" + separator + "00".

The root problem is that the print path has its own copy of time handling. It says nothing about the rest of the host's time conventions, such as a 12-hour clock or a day-period suffix. The calendar page probably already honours those, so paper and screen can drift apart. The parser is just as narrow. A time the calendar stores in a form other than digits around ':' or '.' would make int.Parse throw in the middle of printing.

I could widen ToMinutes and make the label code smarter, but that leaves two implementations that will drift again. Instead I'll call the calendar page's own helpers: its minute conversion for every parse, and its time formatter for labels and measurement. This assumes those helpers are static and reachable from here, which I need to confirm. The time slot list stays as it is, built from whole minutes, with Hour and Minute split back out of each step. Each label is then formatted from Hour * 60 + Minute, so the slot struct does not have to change.

For measuring, I'll format minute zero instead of a literal "00:00". That tracks whatever style is in force, but it is only right if midnight is at least as wide as every other label. With a 24-hour padded format it is. With a 12-hour format, "12:00" plus a suffix is about as wide as anything else. If the formatter does not pad hours, though, midnight may come out narrower than something like "10:30", and the bar would clip. I need to check how the formatter treats hour zero before relying on it. If it proves too narrow, the safer choice is to measure the widest label among the actual currentTimes.

Once every use is redirected, ToMinutes and TimeSeparator have no callers, so I'll delete them. EndMinutes keeps its rule that an appointment with no end time takes one row, timeScale minutes past its start, and it now parses through the shared conversion. The lane logic, the intFrom/intTo window and the clipping comparisons do not change apart from where the minutes come from.

A test should print a schedule under a few time settings and check that each row label equals the calendar's own text for that minute. It should also check that appointments whose times use the host's format sort, share lanes and clip in the same way as before. Further cases to cover: an appointment without an end time filling exactly one timeScale, an empty TimeSep setting, and a time bar wide enough that no label is cut off.